Parsing a member chain whose follow part produces no expression, such as `a.b[0]`, crashes with a null reference instead of completing. Separately, after parsing `a.b`, the head `a` no longer reports its own source position: it ends up with the chained expression's position. Parsing should never throw on these chains, and the head should keep its own line and column. The whole `a.b` expression should still report the head's position, so diagnostics point at the right place.

In ApexExpression's follow-chain loop, each `next` that is not an ApexInvokeExpr or ApexIndexerExpr goes through `ApexPrimaryFollowExpression.ParseFollow`. Right after that, `tok.LinePragma = exp.LinePragma` runs, before the `exp != null` check. A comment there says ParseFollow must not return null, but it can, and a chain like `a.b[0]` is one such case. When it does, that line dereferences null and the parse throws. When it does not, the line overwrites the head token's position with the chained expression's. The chained expression probably takes its position from the head inside ParseFollow already, so this copy adds nothing.

I could move the assignment inside the null check. That would stop the crash, but it would still overwrite the head's own position, which is the other half of the complaint. So I am deleting the assignment and its misleading comment outright. The test builds `a` at column 5 and `b` at column 7. It parses the head and checks three things: the result is a MemberAccess named `b`, it reports column 5, and the head still reports column 5. It also checks that parsing `a.b[0]` raises no exception. Because the test helper creates fresh ApexAST walkers, I also reset the static `ApexAST.CurrentScope` in OpenNamespace, so that scope state probably left over from other tests cannot leak in.